When loading a quote with locking enabled, if the load throws an exception (for example, the server cannot be reached), the lock taken for this user is never released. The next open then reports the quote as locked by this user. Any failed load, thrown or not, should give the lock back.

Today QuoteManager.Load takes the lock first when CheckLocking is set. It then reads the quote, either locally through clsDataAccess.LoadQuote or on the server through LoadQuoteWithoutLineInformation. It calls UnlockQuote only when that read returns false. If the read throws, the unlock line is skipped. The exception travels up to the caller, which shows the error, and the lock stays held. Reopening the quote then gives LockedByThisUser.

I'll wrap the read in try/finally, starting loaded at false, so the same "not loaded and CheckLocking" condition runs on both a false return and an exception. I prefer this to a catch-and-rethrow because it keeps one unlock path and leaves the exception untouched for the caller. Load's doc comment needs a note that a load that fails or throws gives the lock back. A test should use a server double whose LockQuoteExclusive succeeds but which has no connection. It should assert that Load throws and that UnlockQuote was still called.